The on-screen log component keeps extra per-instance fields that only hold temporary values while one incoming log message is formatted. This leaves stale state behind and clutters the class. The handler should build and queue each entry directly, with identical output.

Right now `HandleLog` copies `logString` into `myLog` and `stackTrace` into `myStackTrace`. It then builds `newString` from the type, message and stack trace and adds that to `myLogQueue`. None of these three fields is needed past that one call, since the queue already holds the formatted text. I plan to drop `myStackTrace` and `newString`, stop assigning `myLog`, and add the concatenated string to the queue directly. The format stays exactly the same: a newline, the type in brackets, the message, a newline, then the stack trace. The cap that drops the oldest entry once the count goes above four also stays.

One risk is that `myLog` stays declared but is no longer written. Anything else in the class that reads it, such as GUI drawing code, probably needs a look so it doesn't show an empty or stale value. A test should log five messages and check two things: that exactly the latest four are kept in order, and that each one matches the same formatted text as before.